A customer born on 29 February, or a policy that started on 29 February, breaks the calendar in non-leap years. Building the birthday, name-day or policy-anniversary entry for that year fails because 29 February does not exist. Such dates should show on the last day of February instead, at the usual 04:00 slot.

Right now the generated entries are built as new DateTime(year, month, day, 4, 0, 0) and a matching 05:00 end. The day is copied straight from the customer's BirthDate or NamesDay, or from the policy's StartDate. The year is the one picked for the shown range. When that year is not a leap year and the stored day is 29 in February, the DateTime constructor throws. The whole load fails, not just the one entry. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. This is better than skipping the entry, because the customer should still see the reminder. It is also better than moving it to 1 March, because that would change the month and could push it outside the range check. I have to apply the same clamp to every start and end date in the birthday, name-day and anniversary paths.

The test should use a customer born on 29 February 2000 and a policy starting on 29 February 2024. For the week of 22 February to 1 March 2027, LoadBirthAndNamesAppointments and LoadPolicyAnniversaryAppointments should each return one entry for that customer or policy, starting on 28 February 2027 at 04:00.